Several helpers in the file-path utilities store a computed path in a local variable only to return it on the next line. This adds noise. These helpers should return the computed value directly, with identical results, to match the same cleanup going on elsewhere in the codebase.

The year-month repository helper builds a path from GetSolutionDir(SolutionDirType.IxtalioDataRepositoryDir), a backslash, and a String.Format of the year in four digits, the Korean year marker and the month in two digits. It stores that in strRepositoryYearMonth and returns it. GetSolutionRelativeDir does the same with solutionRelativePath, the result of stripping FileUtil.GetSolutionDir(p_dtDirType) plus a backslash from path. Neither local is read again, so each one is just a pass-through name. The same pattern is being cleaned up in the line-arrow handler and the MP3 position code, so I want this file to match.

I am returning the expressions directly and keeping the explanatory comments, since they describe the format and the outside-the-base behaviour, and that no longer lives in a variable name. Behaviour stays the same. The format string is untouched. A path outside the base still comes back unchanged, because Replace finds nothing to replace. Replace still removes every occurrence of the prefix, not just a leading one, exactly as before. If a test exists, it should pin the formatted folder name for a fixed date and the relative-path result for paths both inside and outside the base.